The hatch topology checks are hard to read because several local names say the opposite of what they hold. In the multi-part hatch check, the list named as if it held "inner" loops actually collects loops that form separate parts of the fill. The flag named as if it meant "is outer" is set once a non-external loop has been met. In the geometric-correctness check, the list called "Corrected" holds defect points that are not corrected. I want these names to describe what they hold, and the checks to behave exactly as they do now.

In the multi-part check, every hatch with more than one loop is walked loop by loop. When an external loop comes up and no non-external loop has been met yet, it is tested with `DravirioExtension.IsInPolygon` against `firstLoop`. If it does not lie inside, its index goes into `listVnitrni`. Once a non-external loop has been seen, `jeVnejsi` turns true and any later external loop goes into the list with no containment test. After the walk, each index in the list gets a marker drawn from the hatch loop itself. So the list holds the loops that make the fill multi-part, which are not inner loops. The flag means "a non-external loop was found", which is not "is outer". Both names invite misreading of a condition that is already subtle.

I am renaming them and leaving the logic alone. `listVnitrni` becomes `atskiruDaliuKilpos` (loops of separate parts) and `jeVnejsi` becomes `rastaNeisorineKilpa` (non-external loop found). The code also suggests tidying the redundant `if (!jeVnejsi) jeVnejsi = true;` guard, or rewriting the branch structure. I am leaving both as they are so that this stays a pure rename. The existing English comments above the flag already explain its role, and with the new names they now agree with it. The inline Czech comments stay as they are.

In the geometric check, `DravirioExtension.IsGeometricalyCorrect` reports a whole-fill failure through `IsIncorrect`. Otherwise it fills a list with point defects: coincident vertices, vertices touching another segment, and edge crossings. The local `Corrected` becomes `Defects`, and so does the comment that mentions it. The extension method's `out` parameter is being renamed from `corrected` to `defects` in step. The call here passes it by position, so the parameter rename does not affect this call. Any caller that passes it as a named argument `corrected:` would break, so that still needs a search across the project. The sibling renames in the other rule code (`GigenHashSet`, `possibleInner`, `endTypeMultiplier`, `noOverlap`) are the same kind of cleanup and need no coordination with this file.

Edge cases deserve a thought only to confirm nothing shifts. A single-loop hatch still skips the test entirely. An external loop lying inside the first stays accepted. An external loop that appears after a non-external one is still reported unconditionally. The `IsIncorrect` path still marks all of `TopHatch.Paths64`, and the other path still marks only the points in the list, and only when the list is non-empty.

Tests should pin behaviour, not names. For the multi-part rule: a hatch with two disjoint external loops produces one marker set for the second loop. A hatch whose second external loop lies inside the first produces none. A hatch where an external loop follows a non-external one is reported regardless of position. For the geometric rule: a degenerate loop flags the whole hatch, and a self-crossing loop yields markers at the crossing points only. These results should be identical before and after the rename.